The cone collision infraction does not reliably show up as infringing when a vehicle hits a cone. A single cone hit should raise exactly one infraction whose IsInfringing reports true, and a test in the scene should hold that in place.

Today OnCollision, once the detector is initialized, calls OnConeCollisionDetected directly. So the event fires straight from the collision callback, with no signal held high that IsInfringing could reflect. It also probably fires again for each contact callback of the same hit. I want the collision to drive flankedConeCollision instead. OnCollision pushes true into it, and a new Update pushes false on each frame. The filter's OnHigh then raises the event once per rising edge, and the signal drops back a frame later. Update needs a null check because it can run before Init builds the filter.

The test loads the scene and instantiates a ConeCollisionInfraction through the DiContainer, then calls Init. It tags the "Cone" object with the perception cone tag and moves the main vehicle to z = 58. After running 60 steps it asserts that exactly one event arrived, with IsInfringing true at that moment. This pins down both the de-duplication and the infringing state.